Across the codebase, several local variables and parameters have throwaway or misleading names, such as `someint`, `test`, `N`, `loot`, `testroyalty` and `getStudentPosFor`. These names make the code harder to read and maintain. They should be renamed to say what each value means, with behavior left exactly as it is.

`PlayExit` takes an int named `someint`, and its XML doc param carries the same name. The method plays `exit1` when the value is 1 and `exit2` when it is 2, so the argument is really the number of the exit sound to play. I'll rename it to `exitnumber` in both the signature and the `<param>` tag so the generated docs stay consistent. The bodies keep the same comparisons and the same `PlaySound` calls at `0.5f * Global.SoundEffectsVolume`. Values other than 1 or 2 still play nothing.

This is a parameter rename, so callers that pass the value by position are unaffected. Any call that uses a named argument (`someint:`) would break, so I still need to search for those. The same kind of cleanup happens in other files: `test` becomes `message`, `N` becomes `gamer`, `loot` becomes `lootchance`, `testroyalty` becomes `cardearned`, `toppaneltitle` becomes `mothership`, and `getStudentPosFor` becomes `keypos`. Each of these is purely local. A build plus a quick check that both exit sounds still play is enough; nothing behavioral needs new tests.